The test suite's doc comments and test names lean on "JOBS n" labels, such as JOBS 5, 6 and 7 in the full-tax tests and JOBS 14 in the sale-order ones. These numbers refer to an outside work list. Someone reading a test cannot tell from the label what it covers, and the label goes stale once that list changes. Each summary and test name should describe the behaviour being tested in its own words, with no job numbers. The aim is for the suite to read the same whether or not the reader knows that list.

Right now the class summary in the full-tax test file says it covers the full tax invoice from short receipts (JOBS 5), its cancel (JOBS 6) and browsing the saved invoices (JOBS 7). Every test there has a summary that opens with a "JOBS n" prefix, and the method names start with Job5_, Job6_ or Job7_. So we have Job5_SaveFullTax_PostsHeaderLinesAddressAndMarksReceipt, Job5_TwoReceiptsListed_DeleteTakesEveryReceiptOff, Job5_DocNo_FollowsHighestPostedNumber, Job6_CancelFullTax_OldCancelledNewReissued and Job7_BrowseSavedFullTax_ListsAndReturnsTheDocument. The rest of each summary already explains the behaviour on its own: FT plus branch numbering, the delete picture, the cancelled "5" and reissued "4" statuses with the ABBFULLTAX reference, and wBwsDoc handing rtDocNo back.

The number only points at where a test came from, which is a task list outside the code. It tells a reader nothing the prose after it doesn't already say. In method names it also adds noise to the test runner's output and to filtering by name. The same pattern appears across the suite: ReferSOTests (14), the wHome full-tax and withholding tests (5, 6, 7, 8), the dashboard (15, 16), WhTaxTests (8), receive payment (9, 20), sync (3), coupons (10), upgrade and notices (17, 18), log upload (4), notifications (17) and role limits (21). Those files get the same cleanup so no stray references are left.

I'll drop the tag and keep the existing wording instead of rewriting it. Where the prefix was the only thing in front of a clause, I'll capitalise the next word: "The invoice is numbered…", "On wFullTax:…", "Rule:…", "Cancelling through…". One catch is the browse test, where the sentence began with the identifier wBwsDoc. Capitalising it turns it into "WBwsDoc", which is no longer the real type name. That's a cosmetic slip I'll accept for now, though reworded prose would read better. I could have swapped each number for a short feature name in brackets. But the class summaries already name the feature in their first words, so that would only repeat it.

Renaming the methods changes their fully qualified test names. Any run filter, CI list or documentation that picks tests by the old Job5_… names probably needs a check. I also need to look for a [Fact] whose trimmed name collides with another in the same class. In this file the trimmed names stay distinct. The bodies are untouched, so nothing else in the project should depend on these names. The other files shown change only comments, and their method names stay as they are.

No new test is needed. The existing ones keep pinning the same behaviour: FT-prefixed numbering that follows the highest posted number, with a credit note under its own prefix; receipts marked with the invoice; delete clearing all receipts; cancel to "5" and reissue as "4"; and browse returning OK with the document copied to TPSTTaxHDTmp. All that's left to confirm is that the suite builds and the renamed tests still get discovered. A search for "JOBS" and "Job" followed by a digit and underscore across the test project should come back empty.